The two level setup routines each wire the F14's control script and radar by hand, field by field, and the two blocks are almost identical. LevelOne uses Realobjects and Radard. LevelTwo uses ControlsF14 and Radar2. Only the two weapon prefabs differ. The duplication makes it easy for one level to miss a field, or drift from the other, when the wiring changes. I want the shared wiring written once and used by both levels. Each level should end up with exactly the same components, field values and weapon prefabs as it has today.

Today both LevelOne and LevelTwo build a World, add a control script to w.F14 and give it the same eight values: the six direction and fire buttons, the Cheff button and the Cheff object. They then set left_1 and right_1 to freshly built prefabs and add a radar component, which gets the four blips, RadarBG and the explosion prefab. The only real differences are the concrete types (Realobjects with Radard, versus ControlsF14 with Radar2) and which prefabs and missile scripts go into left_1 and right_1. Everything else is copy and paste.

The shared part belongs on World, since every value it assigns apart from the two weapon objects already lives there. I'll add a method that takes the controls, the two weapon objects and the radar. The obstacle is typing. Realobjects and ControlsF14 are separate classes with matching field names, and so are Radard and Radar2. I can't count on a common base class or interface. Adding one would mean editing those four scripts, and I'd rather keep this change inside the level builder. Generics don't help without a shared type to constrain on, and reflection would be noisier. Taking the controls and radar as dynamic lets one body assign button_Up, cheff_1, blip, radarBG and the rest to either pair. The doc comment will say which types are expected. The cost is that a misspelled field, or a type that lacks one, fails at runtime instead of at compile time. So the method has to be read carefully against all four classes. I also still need to check that the project references Microsoft.CSharp so dynamic binding works in the build.

The weapon prefabs stay level-specific. Each level builds its two prefabs first and attaches the right missile script with w.Explosion: SParrowd on Sparrow and Missile4 on JDAM for level one, St2Sparrow on Sparrow2 and GroundD on Bomb for level two. It then passes them in as left and right. This changes the order slightly. The prefabs are now created before the control component is added, where before they were built after it. I don't expect that to matter. It only would if a control or radar script's Awake or OnEnable read left_1 or right_1 right away, and those fields were unset at that moment in the old order too. The radar fields are also now set after the control fields as one block, which matches what happened before.

In LevelTwo the call adds ControlsF14 and Radar2 inline as arguments. C# evaluates arguments left to right, so ControlsF14 is still added before Radar2, the same as now. LevelOne keeps a local radar because it goes on to assign tank35, tank36 and tank86 and more. Wire must not touch those, so they stay in the level body unchanged. The AIM and Rocket objects below in LevelTwo are also untouched.

Nothing outside this file should need to change, because the scripts keep their public fields and the levels produce the same object graph. Any other spot that does similar wiring by hand would be a candidate for the same helper, but I'd check for that separately.

A test should build each level and confirm what ends up on the F14. It needs the right control and radar types, and every button, cheff_1, blip through blip4, radarBG and explosionPrefab reference must match the World's objects. left_1 and right_1 must be the named prefabs and carry the expected missile component, and that component's explosionPrefab must be the world explosion. For LevelOne the tank fields should still be set. That confirms the runtime binding hits every field on both type pairs.